Three behaviours have no regression tests today, and a quiet regression in any of them would ripple into layout and export code. An oval duct section that is taller than it is wide must report its width across and its height up. The average of a set of points must weigh every point equally. Reading a view's export context must still return model elements when the document has an unloaded Revit link. I want each of these covered by a test.

All three concerns sit in production code that I am not touching: OvalSection's GetRegularWidth and GetRegularHeight, XyzExtensions.AverageCenter, and ViewUtils.GetExportContext with its GetInstanceElemWraps. They have probably been fixed or written correctly already. What is missing is something that pins them down. For the oval, the easy mistake is returning the larger dimension as width, or mixing up the axes when the normal runs along X and the top along Z. So I use a 400 by 800 section, not rolled, and check width 400 and height 800 to nine decimal places. For AverageCenter, a mistake could weight points unevenly, for example by averaging pairs in sequence. Three points, at (0,0), (3000,0) and (0,3000), give a plain mean of (1000,1000), which any uneven weighting would miss.

The link case is the trickiest. An unloaded link probably has no loaded document behind it, and an export walk that follows links could throw or stop early. That would drop the host's own elements. In one transaction I create a link type, place an instance with an extent, unload the type, and add a pipe. Then I assert that the pipe's id appears among the wraps. I add everything in the existing test class next to the other Fact tests, reusing TestModel, P and Mm.